The HA_11_54_0202_8E2B device model no longer compiles. Several parts of the partial container class declare the same data-object fields. Among them are STD_LockingState_1, the Dev_MapSumModeTIC*_1 mappings, the SU_User* volume and mass factors and offsets, and the TIC_SumMode_* entries, and the compiler rejects each duplicate member. Every data object should be declared exactly once, with its name and type unchanged. Dependency declarations and other code that refer to these fields by name must keep working, and the device model must build again.

This file belongs to a partial class in the HA_11_54_0202_8E2B namespace, probably the same DatasetParameterContainer that the other parts declare. It declares public fields for Dev_MapSumModeTIC1_1 through TIC3_1, STD_LockingState_1, SU_UserVolumeFactor_1, SU_UserVolumeOffset_1, SU_UserMassFactor_1, SU_UserMassOffset_1, and TIC_SumMode_1, _2 and _3. The other parts of the class declare several of the same fields. STD_LockingState_1 alone appears in at least four of them, and Dev_MapSumModeTIC1_1, TIC2_1 and TIC3_1 are split across parts. C# does not allow one member to be defined twice in a partial type, so the class does not compile.

Renaming fields is not an option. One of the duplicate declarations carries a comment saying that TestSim entries and the electronics temperature name STD_LockingState_1 and SU_Temperature_1 as dependencies by string. Dependency attributes elsewhere also take field names as strings, for example "MDI_ModuleAvailable_4". A rename would compile and then silently break those lookups. The fix is therefore to choose one home for each field and delete the other declarations, keeping the name and type exactly as they are.

In this file I keep Dev_MapSumModeTIC1_1, because the other part drops its copy of it. I remove TIC2_1 and TIC3_1, which the other part keeps. I also remove STD_LockingState_1, the four SU_User* fields, and TIC_SumMode_1, _2 and _3, because they are probably declared elsewhere; SU_UserVolumeFactor_1 at least clearly stays in another part. Before deleting each one, I need to confirm that exactly one declaration of it remains across all parts. If none remains, the container loses the object and the by-name dependencies fail at runtime.

Other parts need the same treatment for their duplicates. These include CurrentOutput_ActInstance, CO_OperatingMode_1, the CO_*_2 fields, SU_Temperature_1 and an unused private static string. A test should check three things. First, the project builds. Second, reflection finds each field name exactly once on the container with its expected EDD data-object type. Third, every dependency string in the decorator attributes resolves to an existing field.